In the synonym creation code, the TrlParser that builds the new synonym's Trl sits in a local named "tp". The name says nothing about what it holds and makes the block harder to read. It should get a descriptive name, and behavior must stay exactly the same.

Right now the code constructs a TrlParser from this.Connection.TypeTrl and stores it in a local called tp. It sets Type to "SYNONYM", sets Schema from synonymPicker.TargetSchemaName, and sets DatabaseObject to the unquoted synonym name. It then passes tp.Trl to TrlScheme.CreateTrl. That result is the trl used for the Create NotificationInfo. Nothing is broken. The two-letter name is simply opaque next to the comment above it, and I want the local to read as the parser it is. I'm renaming it to parser. A longer name like trlParser is also possible, but within this short block parser is clear enough.

This is a pure rename of a local inside one block, so nothing outside the method can reference it. I need to update every use, meaning the three property assignments and the read of Trl, and the block has to compile with no leftover tp. I'll also check that no other local or field named parser is already in scope in that method. No new test is needed. Existing tests on creating a synonym, with its notification Trl and the unquoted name, should still pass as they do now.